Sales taxed at billing time show up in the Yayoi journal export with their consumption tax counted twice. On the sale line, the amount includes the detail's tax. The separate lump-tax slip at month end then books the same tax again. For sales, the tax on the journal line should be the slip's lump tax only, so the tax lands exactly once. Purchases should keep using the detail tax. Otherwise the exported books overstate receivables and tax received.

Today the non-tax-slip branch of the line builder treats sales and purchases the same. It sets the amount to ZEIOFF plus ZEI and the tax to ZEI, and it forms the tax class from ZEIRIT, with 課税売上内 for sales and 課対仕入内 for purchases. For a sale whose tax is computed at billing or per slip, ZEI on the detail is only informational. The real tax is carried by the consumption-tax detail or the lump-tax slip. That slip already goes through the tax-slip branch, which outputs IKKATUZEI, falling back to KIN. So the sale line and the tax line both carry the same tax, and it is doubled. For sales I want the tax column to be IKKATUZEI. Where tax is computed per detail, IKKATUZEI should probably equal ZEI, so those sales come out the same. In the other methods IKKATUZEI is zero, so the sale line shows the net amount with zero tax. Purchases stay on ZEI.

I am choosing the column by PI_Info.Syu rather than by the header's TAX_PROC_FL. IKKATUZEI already encodes where the tax lives, so this avoids duplicating the tax-method logic. The header comment needs updating to match. The existing test helpers must now fill IKKATUZEI as well, or their expected tax-included totals would drop. A new test should post a billing-time sale of 10000 with ZEI 1000 and IKKATUZEI 0, plus a lump-tax slip under denku 961 carrying 1000. It should assert two journal lines: 10000 with zero tax against 売上高, and 1000 against 仮受消費税.